The reference-line thickness setter for cut lines routes the cell's window handle through throwaway temporaries named temp, tempHandle and tempIndex. This makes a simple native call hard to read. Tidy the setter so the code reads clearly, with no change in behaviour.

In the thickness setter, when the line belongs to a cell and its type is Cut, the code copies _parentCell.Handle into an IntPtr called temp. It converts that to an HWND__* called tempHandle. It asks GetGeneratorIndexInAPI for an index called tempIndex, then passes that to L_SetReferenceLineThickness. The extra IntPtr copy adds nothing, and the temp prefixes hide what the values are. I'll cast the handle straight from _parentCell.Handle.ToPointer() into cellHandle and rename tempIndex to generatorIndex. The same cleanup is going into the related center setter and the generator-index getters, which keeps the style consistent.

Behaviour must stay exactly the same. The same guard applies, and an index of -1 from IndexOf, for a line not in CutLines, still goes to the engine unchanged, as the comment says. A test should check that setting thickness on a cut line in a cell still reaches L_SetReferenceLineThickness with the same generator index and value. It should also check that a line with no parent cell, or of another type, makes no native call.